The test summaries in Game.Tests begin with "Job 15", "Job 16", "Job 17" and "Job 18". These are bookkeeping numbers that say nothing about the behaviour under test. The summaries should describe only what each test checks, so they stay accurate and readable if that numbering changes.

The summary on FreeCoinsFromThePopUpAVideoAndTheCountdown opens with "Job 16 behind the lock:", and the shop, unlock and pop-up tests open the same way with other numbers. The rest of each summary describes the behaviour well: the shuffle and draw, the collect that saves the count plus 500, the countdown that gives the button back after 15 minutes. The number adds nothing for a reader. It also ties the text to an ordering that can drift, and the ordering is probably already unclear to anyone without that context.

I drop only the "Job N" prefix and keep "Behind the lock:" along with the rest of each sentence. That phrase does describe the setup the tests share. The aim is a uniform cleanup with no change to behaviour, so test bodies, names and [Fact] attributes stay as they are. Since only comments change, there is nothing new to test. The existing tests should pass unchanged. I still need to search the other test files for any remaining "Job" prefixes so the wording stays consistent.